Reading the in-game clock wraps values that are already numeric in redundant conversions and casts. Examples are Convert.ToDouble around Calendar.TotalHours and a float cast on HoursPerDay. This happens in several places. The clock reads should be plain, with the same fallbacks, so the code is easier to read and stays consistent.

The tooltip computes hoursRemaining as reward.ExpiresTotalHours minus Convert.ToDouble(world.Calendar?.TotalHours ?? 0d), clamped at zero. The null-coalescing expression already gives a double, so the Convert.ToDouble call adds nothing and suggests the type is uncertain. The same pattern appears in GetCurrentInGameHours and in the dialog's refresh timer and cravings composition. The dialog also casts HoursPerDay ?? 24f to float, which is redundant since HoursPerDay is probably a float already. I'm removing the wrappers everywhere, not just here, so the calendar reads stay uniform.

The behaviour should not change. A missing calendar still counts as hour 0, 24 hours per day remains the fallback, and the Math.Max clamp still keeps expired rewards at zero. The (float) cast passed to FormatInGameDuration stays, because that parameter needs a float. A test should check that a missing calendar gives 0 current hours and that an expired reward shows no negative duration.